The test base class can only create bare objects at the origin, so level tests have nothing simple to work with. They should be able to load a real level scene the way the player does, place objects at positions, and check which sounds played.

Today the base class's Make creates a GameObject and optionally parents it, with no position. The host program now has Level.Build, which lays out a level's objects with their inspector values, and Level.Make, which also sets localPosition. If the test base kept its own copy, tests and the real host could build scenes differently. So I'll make Make forward to Level.Make and take x and y as optional parameters. Existing calls with only a name or a parent keep compiling, and their objects are still placed at the origin.

PlayLevel loads "level_N" with Level.Build as the build step and then runs one frame, so Start has run before a test asserts. Get<T> looks up an object by name. Played checks an AudioSource's played list by clip name and skips null clips. Get returns null when a component is missing, so Played will throw a null reference there. That is acceptable inside a test. LevelTests should check idle state, the camera, lives, the win screen and the save file.